In Abyss mode, a room does not apply its own stage level. Bosses in it can take their strength from a stale level. The room's exit door can also still point at the previous room's door, or be missing. Each Abyss room should set its level before its bosses spawn and should hold its own exit door.

Today RandomStage.Awake only records oneThis. The shooter root's stage level stays whatever the previous stage set, so in Abyss mode NowStageLevel need not match RandomStage.stageLevel. Anything that reads the level to size bosses would then use the wrong value. The static exitDoor is assigned somewhere else, or by hand in tests. Because it is static, it outlives the scene load and can refer to the last room's destroyed door. I want Awake to call SetStageLevelDungeon(stageLevel), and only when GameMode is Abyss. Awake runs before other objects' Start, so bosses that read their strength later probably see the right level; which boss code reads it still needs a look.

For the door, I'll look it up in Start as the "door" child of "Exit". If the room has no Exit, exitDoor becomes null, so no stale door survives. The scene builder then has to provide Exit/door with its wing, collider and light, plus a RandomStage object, in the Abyss scenes. The tests should then check two things: that NowStageLevel equals 51, and that after a new room loads, the old door is null while exitDoor equals GameObject.Find("Exit/door").